The buffer helpers on Module1 that the tests exercise have short, meaningless names such as bjr, big, blz, bok, bif, bih, bnh, blh, blg, bni and bpd. Nothing about a call says whether it allocates, reports size or capacity, grows, moves or frees, and each element type has its own unrelated name for the same operation. Tests and other callers are hard to read and review. The helpers should carry descriptive names that say what they do, shared across element types where the operation is the same, with no change in behaviour. The buffer tests should be written against those names.

Today the buffer tests call Module1 through opaque names, and each vector-like type uses a different one for the same job. For the byte buffer std.gc, allocation is bjr, size is big, capacity is blz and teardown is bih. The std.fn buffer uses bkb, bkc, bmo and cel. The std.hq word buffer uses bnh, bnl, blg, blh for reserve, bib for teardown and bni for growth. The tests still pin real behaviour. A zero-size request returns false, capacity equals the request after allocation, Reserve never shrinks, contents survive a move into a 2000-element block, and teardown leaves capacity at zero. They check that growth gives 15 for a request of 11 at capacity 10 and 20 for a request of 20. They also check that oversize requests throw InvalidOperationException and that a null allocator asked for 0x40000000 elements throws OutOfMemoryException. None of that meaning shows in the names.

The fix is to give each helper the name of the operation it performs. I use Buy, GetSize, GetCapacity, Reserve, Destruct, UninitializedMove, ElementAt, CalculateGrowth and Allocate, plus GetSizeOfFourByteElements and GetSizeOfTwoByteElements for the byte-count helpers bpd and bpm. I considered type-specific names such as BuyBytes and BuyWords. Because std.gc*, std.fn* and std.hq* are distinct pointer types, plain C# overloads resolve cleanly and read like the member functions they model. The wider renaming already takes that approach, with Destruct, CopyConstruct and Adopt overloaded across unrelated types. So I follow it.

Overloading brings one edge case. The OutOfMemory test passes a literal null as the allocator. With several Allocate overloads taking different pointer types, a bare null is ambiguous, so the call needs an explicit (std.ng*) cast to pick the intended one. I should watch for the same thing anywhere else a null pointer reaches a newly overloaded name. I also need to keep the return types as they are, because Assert.True and Assert.Throws depend on Buy returning a bool. The [SpecialName] attributes on the renamed CopyConstruct helpers stay as they are. Only the method names change.

The rename has to reach every call site, not just this test file. The interop tests call bjr, bok, big, bgp, bfa, bez, bhg, bhh and bhj. The string tests call bql and bkj. The Module1 partial classes declare all of them, and the comments that refer to old names need updating too, such as the critical-section note that mentions bhh. Helpers I am not renaming in this pass, such as gbe, cel and bqz, keep their names for now. The call sites that still use them stay as they are.

This is purely a rename. I must not change a body, a condition or a constant along the way. After the rename, every overload should keep the exact signature of the method it replaces, so that a missed or mistaken call site fails to compile.

No new test logic is needed. The existing assertions already pin the behaviour that must survive: the false result for a zero request, the capacity and size values, that Reserve keeps 2000 after a request for 5, the preserved contents 7 and 9, the reused block in the allocate-free-allocate loop, the 32-byte alignment check, the growth values 15 and 20, and the 12 and uint.MaxValue results from the element-size helpers. If all of these still pass once the names change, the rename has not altered behaviour.